When mode X is opened from the menu, confirming the listed critical-value alerts can send more than one ESB notification for the same alert. Each confirmed alert should reach the platform exactly once, so the platform does not record duplicate confirmations.

The mode X test opens FrmMain as WJW001 in 内科一病区 and confirms two alerts, 补钾 and 输注血小板. It checks the rows in JY_WJZTX0, checks that an NTE segment for 输注血小板 appears in the ESB log, and checks that the alert view empties afterwards. None of that fails if a confirmation is posted twice, for example once from the per-alert confirm and again when the view closes. I think the confirm path can probably reach the platform more than once per alert, but I still need to trace exactly where.

I make the confirm path post once per alert and pin this down in the test. Counting "POST /esb/" in EsbSince(log) and expecting exactly 2 for two alerts is the tightest check. A Contains check only proves the call happened, not how often. The test name should also say "once". The other mode-X assertions stay as they are.